In GeneralFunctions, some identifiers are misspelled: the property-id field and the SQL string local in GetTypesTechnology. They make the code harder to read and search. They should be spelled consistently, and nothing about how the class behaves should change.

The class declares a private field intPropertId, which is a typo for "property". GetTypesTechnology builds its query text in a local named strSQl, with an odd mixed case, and passes it to a SqlCommand. Neither name changes what the code does. Both make it awkward to grep for "PropertyId" or "strSQL" and to match the naming in the rest of the class, so I want them to read as intPropertyId and strSQL.

This is a pure rename, so I am not touching the query text, the CommandType setting, or the GetData call. The field is private, so nothing outside the class can depend on its name. I still need to find every reference to intPropertId inside the class and update it too, or the build breaks. The local lives only inside GetTypesTechnology. The project should compile cleanly after the rename, and GetTypesTechnology should return the same result for a given type id as before.